On Mono, a dialog derived from HMIBaseForm closes as soon as OK is clicked, even when a sub page or OnOk sets DialogResult back to None to refuse. The dialog should stay open after a refused OK and close only when OK is accepted.

Right now the OK handler assigns DialogResult.OK to the form first, then raises OnOKEvent for the sub pages, then calls OnOk. The contract in the comment is that any of them can set DialogResult back to None to keep the dialog open. On Mono, though, a modal form closes the moment its DialogResult becomes OK, so resetting it later does nothing. I keep the documented order and contract but hold the pending result in a nullable field while OK runs. A `new DialogResult` property reads and writes that field instead of the base form while it has a value. A finally block then clears the field and assigns the final result to the form once, so an exception in a handler still leaves the field cleared.

Hiding with `new` only covers access through this type or a subclass. Sub page handlers and OnOk overrides probably set DialogResult that way, but I still need to check any code that goes through a plain Form reference. The test should show a modal dialog whose OnOk refuses the first click and accepts the second. It should check that the form is still visible after the refusal, that ShowDialog returns OK, and that OnOk ran exactly twice.